The generated HTML pages list actors with their roles ("Orson Welles as Harry Lime"), but crew credits such as the director are not rendered the same way. A page for a film should also show crew lines like "Carol Reed, Director". That way the cast-and-crew section is complete and formats names consistently whether the person is an actor or a crew member.

Right now ActorType and CrewMemberType in the Version351 XML model each declare their own FirstName, MiddleName, LastName, BirthYear and CreditedAs attributes. The name-formatting logic that produces the actor lines probably works against ActorType only. Reusing it for crew would mean duplicating it or passing loose strings. I want both classes to derive from a common base, PersonType, that holds the shared attributes. ActorType keeps Role, Voice and Uncredited. CrewMemberType keeps CreditType and CreditSubtype. Then the page renderer can format a person's name once and append " as Role" or ", CreditType" as appropriate.

Because these are XmlAttribute properties, moving them into a base class should not change deserialization. The XmlSerializer picks up inherited public properties, and the attribute names stay the same. I still need to check whatever code constructs or inspects these types, and the renderer needs a crew-member branch. The test should pin down that the sample film's page contains "<li>Carol Reed, Director</li>" alongside the existing actor assertion.